When the denial report groups consecutive log entries, the end time of a group is wrong when the group ends because the key changes. At the end of the data, the scan position may not move past the final group. Every group should get its true last timestamp, and the scan should resume right after it.

After the inner scan stops, the code uses two different rules for the same stopping point. The row whose timestamp in column 3 becomes the end time is index3 + 1 only when reachedEnd is set. The next start, index2, moves to index3 + 1 only when keyChanged is set. So a group closed by a key change probably takes its end time one row short of where it really ends. A group closed by reaching the end leaves index2 at index3, which can likely make the outer loop look at that last stretch again. The cause seems to be that the two conditions were each applied to only one of the two index computations.

I plan to make both computations use reachedEnd || keyChanged, so the end-time row and the resume point always agree. When neither flag is set, both still use index3. I want to check that index3 + 1 stays within strlist in the reachedEnd case, because the end-time lookup already relied on that. A test should cover three cases: a key change in the middle, a run that goes to the last line, and a single-line group. For each, it should check the start and end times and denialCount, and confirm that no duplicate output rows appear.